An FTP download test redirects the process-wide console output to a private string buffer while it calls the helper, and puts it back afterwards. Nothing ever reads that buffer, so the swap does no checking and only hides the helper's messages. Console is global state, so this can also clash with other tests. The test should call the helper directly and still verify the same outcomes.

Right now the test deletes the local prices.csv and saves Console.Out. It installs a StringWriter and then calls FtpHelper.DownloadFile three times: a valid download that must return true, a missing remote file that must return false, and a wrong password that must also return false. The original writer comes back in a finally block. The captured output is never inspected. So the redirection adds no check, and while it is in place any console writes from the helper disappear. Because Console.SetOut changes process-wide state, it can probably interfere with other tests running in parallel that write to or capture the console.

I'll drop the save, swap and restore, along with the try/finally, and keep the three calls with the same assertions. I considered asserting on the captured text instead. That would tie the test to the helper's exact messages, which is a separate concern. The test should still pin down the three return values and then compare the downloaded bytes against the remote prices.csv. That comparison is unchanged. No other code needs to change. The StringWriter usage goes away, but the System.IO import is still needed for File and Path.